On Android, pressing Back, Home or Menu on the stage-select screen after the first two seconds acts on every frame the key stays down. Online, this sends int_show over and over during one press. One press should trigger the action once.

In Update, once Time.time - start_time is past 2 on Android, the handler checks Input.GetKey for Home, Escape and Menu. GetKey is true on every frame the key is held. Offline, the result is Application.Quit, so repeating it does little harm. Online, though, GameObject.Find("GameMaster").SendMessage("int_show") runs once per frame for the whole press, which probably stacks or restarts whatever int_show opens. The fix is to switch the three checks to Input.GetKeyDown, which is true only on the frame the key goes down. I prefer that to a flag with a cooldown like the EscPress guard in the other Update, because the engine already tracks the press edge. The two-second grace period and the quit-versus-int_show choice stay as they are. One edge case: if a key was already held when the grace period ends, that press does nothing. A test should hold Escape across several frames and check that int_show is sent exactly once.